Several device-model containers in the LanteTix namespace declare public EDD data-object fields that should no longer be declared there. In the meas_oxygen08 container this covers the oxygen concentration, saturation, tau-raw, current-compensated, temperature, zero-point and main-measurement fields. The same cleanup applies across the sibling containers: meas_pem00, meas_ph08, meas_ise01, meas_uis05, sensor03 and the io_* group. Afterwards the model must still build, and every attribute pairing and parameter path must still resolve.

Today the meas_oxygen08 container declares seventeen public fields as EDDFloatDataObject, EDDEnumerated16DataObject or EDDEnumerated8DataObject. Examples are meas_oxygen08_oxygen_tau_raw_pv, meas_oxygen08_oxygen_saturation_unit and meas_oxygen08_oxygen_main_meas. They sit right under a summary saying each field pairs with an attribute method, and that renaming one means renaming that method and every "$.Parameters.meas_oxygen08..." path pointing at it. That coupling is the real risk here. Deleting the fields is simple, but whatever finds a field by name through its _Attrs method or a string path could break without any compile error. So I will delete the declarations outright rather than rename or wrap them. Then I will check each name: is it probably declared in another part of the partial class, or should its _Attrs method and the paths that name it go as well? That still needs a look for each one.

The summary comment stays, but it will then sit directly above the Attributes region with no fields under it. I may need to reword it so it no longer describes fields that are not there. The sibling containers get the same treatment. The ise01 case needs extra care, because its unit and electrode-mode fields are named by path in dependency lists. A test should confirm three things: the model builds; every remaining _Attrs method still matches exactly one field; and every "$.Parameters..." path, including those for the deleted oxygen, ise and uis fields, either resolves or has been removed.